The quiz chat misbehaves in several ways. A click on the spot where the send button sits sends a message even while the chat is closed. When the chat is opened for the next question, earlier lines do not come back. Message text containing a colon is cut off. A game with more than 500 chat lines breaks. The chat should show every line, in full, for any number of lines, and send only when it is open.

The click handler checks the cancel rect and then the send rect separately. Once cancel sets chat_visible to false, or if the chat was already closed, a click over the send area still calls Send_Chat_Msg. I will require chat_visible for the send branch. The setup code builds a fresh t_chat of 500 slots but resets chat_pointer. The position used to fetch lines is probably my_pointer, so it keeps its old value and the new question's chat starts partway through. I will reset my_pointer there instead. I still need to check whether chat_pointer is used anywhere else.

Rendering splits each line on every ':'. The sender id is the first part, so any colon in the message text breaks the rest into pieces. Splitting into at most two parts keeps the whole message. The fetch loop writes t_chat[n] for n up to and including sta + anz, and the array has a fixed size of 500. A larger index throws. I could cap the index, but that would drop lines. Growing the array to sta + anz + 1 whenever sta + anz reaches its length keeps every line. The test should reopen the chat for the next question and expect the old "Hallo du" to appear. It should then post 500 more lines and expect "Zeile 499" to appear.